In the button click handlers of the bt_click MonoBehaviour, the local variable that holds a copy of a transform's position is called "temp" in three places. That name says nothing about what it holds and makes these methods harder to read. It should have a name that says it is the position being adjusted. Behaviour must not change.

Each of the three handlers finds a GameObject (tech_1, grid_group_1, grid_group_2). It copies transform.position into a local named temp, sets only x (to 0, 3.51f and 542.2f), then assigns the copy back to transform.position. The copy is needed because Vector3 is a value type, so assigning to transform.position.x directly does not compile. That means I keep the copy-modify-assign pattern and only give the local a meaningful name. I am using pos. Writing a new Vector3 from y and z would also work, but it adds more change than a naming cleanup needs.

Each temp is local to its own method. Renaming all three gives a consistent style, and nothing outside these methods should depend on the name. I still need to check that no other local or field called pos is already in scope in those methods. There is no runtime difference, so nothing new needs testing beyond confirming the file still compiles and the objects still move to the same x values.